After a player wins all ten levels, the saved progress value is one past the last level. Opening the level selection screen then indexes past the end of Levels. The screen should open on the last level instead, showing its sprite and number, with no forward step.

Start reads the stored progress from PlayerPrefs under StaticVariables.LevelsPrefs and uses it directly as levelDisplay. It copies it into StaticVariables.levelId. When it is above zero, it sets the sprite to Levels[levelDisplay - 1]. The existing guard only covers 0, so it stops index -1. It does not cover the upper end. When the saved value is Levels.Length + 1, which is what finishing the last level probably stores, the lookup goes out of range. I clamp levelDisplay to Levels.Length right after reading it and before it goes to levelId, so the rest of Start sees a valid level. I clamp at display time and leave what is stored alone. The saved value probably means "all won" to other code, so changing how it is written could break that.

The clamped value goes through the same paths as a normal last level. So the label, and probably the hidden Forward button, should behave as they do at level ten. A test should build the carousel with a stored 11. It should check that the sprite is Level10, the label reads Level  10, and Forward is hidden. The existing 0 case should still give a null sprite and text.